Loading and saving the stock list fails because the program cannot find stocks.stw in its own folder. The folder it computes for the running program is not a usable file path. The stock list should load at startup and save back to the folder the program runs from, wherever that folder is.

Both the load routine and the save routine in mGlobals build the folder from Path.GetDirectoryName of the executing assembly's GetName().CodeBase. CodeBase is a URI, not a file path. It has a "file:" scheme and forward slashes, and characters such as spaces are probably escaped. The string that results is not a directory that FileStream can open, so FileMode.Open for reading and FileMode.Create for writing both point at the wrong place. Assembly.Location already returns the plain local path of the loaded file. I prefer it to parsing the URI with new Uri(...).LocalPath, because it is simpler and it does not depend on how the escaping turns out.

The help path in frmMain uses the same CodeBase call, so I change it in the same way. New code that looks up files beside the program should use Location from the start. A test should check that the stock list round-trips, saved and then loaded again, from a folder whose name contains spaces.